In the rocket's 3D collider script, the field for the owning rocket is named `rpGlobal`. That makes it read like a global singleton, next to the real `@global` object it sits beside. It should be renamed so readers see it is the parent rocket, with no change in behaviour.

`rocketplayer_collider3d` looks up its `rocketplayer` in `Awake` with `GetComponentInParent`. It stores it in `rpGlobal`, right next to a field of type `@global`, which really is found by name in the scene. The prefix suggests two global lookups where there is only one, and when the collider hits a "core" it reads `direction` and `explosion` from that field. I'm renaming it to `parentRocket` and updating the assignment and each use in the core-hit handler: the `Normalize` call, the `Physics.gravity` vector and the `Instantiate` of the explosion. Nothing else in the logic moves.

A bigger refactor, such as caching `direction` locally or merging this collider into `rocketplayer`, isn't the goal. This is a readability pass that goes with similar small tidy-ups in `rocketplayer` itself. The field is private, so nothing outside should break, but I'll search the project for any serialized or reflective reference to the old name. A test only needs to confirm that touching a core still ends the level and spawns the explosion.